On the specimen tube labels report, clearing a start or end date has no effect. The report keeps using the date from an earlier run. The stored parameters should always match what the filter currently holds, so that a cleared date is no longer applied to the report.

When the report type is SpecimenTubeLabels, the code creates reportGrid.OtherReportParams only if it is null, and otherwise reuses the same dictionary on each call. When dateRangeFilter.StartDate has a value, the code writes it under "worklistID". When EndDate has a value, it writes it under "worklistTypeID". When either date is empty, the code does nothing to that key. So a value set on an earlier call stays in the dictionary and is still passed to the report after the user clears the date. The existing comment states this leftover behaviour.

Another fix would be to build a new dictionary on every call. But other code may put entries into OtherReportParams, so replacing the dictionary could drop those. The smaller fix is to add an else branch for each date that calls Remove on its key. Remove does nothing if the key is missing, so a first call with no dates still works. I also need to update the comment. A test should call this twice, first with both dates set and then with each date cleared in turn. It should check that the matching key is gone while the other key is unchanged.